The command palette's conversations-mode entry doesn't build against the current code. It refers to ConversationsModeOptions members by names that no longer match the enum. It also never sets up its base entry or the shortcut resolver its options need. The entry should build again and appear for mail views as the "Set conversations mode" command, offering Everywhere, Message detail only and Disable, so users can switch conversation display from the palette.

Right now ConversationsModeEntry builds three options through CreateModeOption, passing ConversationsModeOptions.InAllViews, InMessageDetailOnly and Disabled. The neighbouring palette entries are being brought in line with their enums in the same way: ScheduleStatus.WaitingOnOthers, ImageListSize.Size128x128, and ReplyWithAI members named after their step keys. So the fix here is to use Everywhere, MessageDetail and Disable. Those names match the option identifiers the entry already passes as the first argument, which makes the mapping easy to read. I won't add aliases or a translation layer, because the enum is the source of truth. The class also declares a readonly optionShortcutResolver field, but nothing assigns it, and the entry has no way to give its base class an id, texts or availability.

I'll add a constructor that takes an ICommandPaletteShortcutResolver. It passes the resolver to the base together with order 703, CommandPaletteCommandIds.SetConversationsMode, the Command_SetConversationsMode title, description and keyword resource keys, and CommandPaletteEntryAvailability.HasMailView. For the icon it uses ConversationsEverywhere. It also stores the resolver in optionShortcutResolver so the per-option shortcuts can be resolved. I still need to check that those resource keys and the command id exist, and that the entry gets registered where the resolver is injected.

A test should check that each option maps to the right enum value. It should also check that the entry is only available when a mail view is present and that preselection follows the current CommonSettings value.